When a tank or valve junction is opened from the workspace, filled in and OK'd, its data is not reliably carried through. The specification window works on a copy of the junction and copies it back on OK. For tanks and valves, the type-specific data (the tank's surface pressure and temperature with their units, the valve's loss model, K value and transient table) needs to survive both copies. The valve also needs its pipe connections checked and reported in the property status, as other junction types do.

The window's copy of a junction, and the copy back on OK, goes through a per-type copy routine. The valve class needs one, and so does the tank. The easiest faithful copy is to reuse the existing serialization. I call the other valve's BuildJctTypeData(False) and feed the string to my own ParseJctTypeData, starting at position 2 to skip the leading comma. That way the copy stays in step with whatever the file format stores, including transient tables, and I don't have to duplicate every field by hand. Parsing depends on NumJctTypePipes, so I temporarily take the source's count and restore mine afterwards. If the other junction is not the same type, nothing is copied. Tank gets the identical routine, keyed on JTank.

For connections, an exit valve (ExitType nonzero) must have exactly one pipe. Any other valve needs exactly two, one inflow and one outflow, which I check by requiring the signs of PipeNumber(1) and PipeNumber(2) to sum to zero. A zero first pipe number always fails. I resync NumJctTypePipes to the parent's pipe count. I then append a "Pipe Connections" entry to the property definitions, with status 1 or 0, so the checklist reports it.

The test should build a two-pressure model with a tank and a valve in line. It opens each window, sets pressure 16.25 psia and 80 deg. F on the tank, and K of 3.75 on a valve preloaded with a 3-point transient table, then OKs both. With no messages raised, it asserts the tank values and units stick, and that the valve keeps LossType 1, its K, three data points, and the last Y value of 10.